In a CMake project, changing a tree view option such as sorting targets by name on the project node's property page and applying it does not stick: the saved settings file keeps the old value. Applied edits should reach the project's settings file.

Right now CMakeProject keeps ProjectItemSettings in its own auto-property. RequestConfigurationFileUpdate copies that object into CMakeSettings.ProjectModeSettings.ProjectItemSettings just before saving. The project node's page commits its edits into the project-mode settings, so there are two copies of the same options. When the file is written, the project's stale copy probably overwrites what the page just saved. Copying more often, or pushing the page's result back into the field, would keep two sources of truth. Instead I'll make ProjectItemSettings read and write CMakeSettings.ProjectModeSettings.ProjectItemSettings directly. That keeps the existing private setter working, and I'll drop the copy from RequestConfigurationFileUpdate, which still writes back TargetSpecificSettings.

The commit path also needs a look. PropertyDescriptorProvider.BeginCommit has to find the object's commit scope through the interface the settings object implements, which is ICommitScopeProvider. A test should load a minimal .vgdbsettings file and create the project. It should then set SortTargetsByName to false through the page's descriptor provider and commit inside BeginCommit. Finally it should reload the file and assert that the saved value is false.